Two of the closure objects passed into the large curried initialisation call in mainRec have names that suggest they belong to the sharing menu. They actually seem to be the quick dialog's tree-filling and recent-tabbles-list functions. Readers following the wiring are misled. These arguments should carry names that say what they do.

The big multi-argument construction in mainRec takes a long row of closure instances. The first two are SharingMenuArgumentOne and SharingMenuArgumentTwo, placed right before QuickDialogContext. These names carry no meaning and point to the wrong feature. QuickDialogBinder takes quickFillTreeBg and riempi_lista_tabble_recenti_per_dialog_bg right after a QuickDialogContext, so these two slots are probably the quick tree filler and the recent-tabbles list filler. I want the class names to match that, in the same way the drag handlers elsewhere are getting scroll-state names in place of DropActionThunk and EmptyUnitThunk.

This is only a rename. Argument order and types stay the same, so the curried signature does not change. I still need to rename the class definitions themselves and check that nothing else uses the old names. I should also confirm the new names really match what each closure's Invoke builds. A test should confirm that the quick dialog still fills its tree and recent list as before.